In the splat library, if I unload an entry while it is still loading (either on its own or through unload-all), the entry often ends up marked as failed instead of going back to Unloaded. Cancelling a load is something I chose to do, not an error, so it should not show up as a failure. After unloading an in-progress entry, it should return to Unloaded, and real load failures should still be reported as they are now.

The load path awaits the manager and then adds the path to `failed` when the handle is null, the component still exists, and the path is not loaded. `Unload` clears `failed` for the item and then calls `manager.Unload`. The unload-all method clears `failed` after unloading everything. The problem is ordering. If the load is still pending when the user unloads, the manager probably ends it with a null handle afterwards. That happens after `failed` has already been cleared, so the pending await records a failure that nobody wants. Clearing `failed` again later can't fix this, because the failure arrives after the unload.

My plan is to keep a second case-insensitive set of cancelled paths. When either unload path sees `manager.IsLoading` for a path, it adds the path to that set. When the await completes with a null handle, it skips recording a failure if it can remove the path from the cancelled set. Removing the mark there means it is used once, so a later real failure for the same path is still recorded. I put the `Remove` last in the condition so it only runs when a failure would otherwise be recorded. One edge case remains. If a cancelled load still returns a non-null handle, or the component is destroyed first, the mark stays behind and could hide one later genuine failure. That needs a look. Tests should check that unloading a pending load leaves the entry Unloaded, that unload-all behaves the same, and that a plain failed load is still marked failed.